The tools tests carry their own private copies of the connect, administrator log-in, tab-page and message-box helpers. They also build their own timer that catches message boxes nobody answers. Other test classes do nearly the same thing, so a fix made in one copy, such as waiting until new rights take effect after a log-in, does not reach the others. Two tests also need attention. The upload test should not depend on how the last block is padded. The bad-argument test should check that an unknown switch prints the error and the usage, and exits with code 1.

Today SetUp in this test class builds its own 500 ms timer. On each tick it looks for visible forms whose type name is "MessageBoxForm". It records when it first sees each one, and after more than 10 seconds it reads the private msgbox_text field by reflection, notes the box in Unanswered and closes it. The data tests do almost the same thing with a 3-second limit, and they press the first button rather than closing the box. The class also keeps private copies of Connect, LogInAsAdministrator, ShowPageOf, WhenShown, WhenMessageBox and FindControls, and the same connect sequence appears again in the data and config tests. The copies have already drifted: only the data tests' guard presses a button.

I want all of this in the shared TestSupport module. That module gets a Connect that can also take an existing main window, so the config tests can set Config.LoginPassword first. It also gets LogInAsAdministrator, WhenShown, WhenMessageBox, IsMessageBox, MessageText and a guard starter that takes the time limit and the list for unanswered messages. SetUp here then shrinks to a single call with 10 seconds, which keeps its current limit. I could make the private helpers Friend and call them from the other classes, but that would tie those classes to this one. A module that every test already imports is the natural home. The private copies must go, because otherwise the calls keep running the old behaviour. ShowPageOf and FindControls are still used here and by the shared WhenMessageBox, so I need to check that they also live in the module before I delete them.

The shared LogInAsAdministrator does more than the copy it replaces. It also waits for GasMeter.PermissionChanged to go false, because the main window only takes up the new rights on its next tick. The old copy returned as soon as IsUserAdmin was true, so a test could click a button the window had not yet enabled. That is probably a source of flaky failures, and it is the main reason to fix this once in shared code. On the same theme, the config test that was ignored for issue 8 can now wait for CanAccessFiles instead of asserting it straight away.

In the upload test, twenty lines "line 1" to "line 20" joined by a carriage return come to 150 bytes. That is not a multiple of 76, so the last block is padded. Whether that padding is counted in the CRC is a separate question the test should not depend on. If I append a carriage return and a full stop, the file becomes 152 bytes, which is exactly two 76-byte blocks, so no padding is sent or counted. I will write that reasoning into a comment so nobody later "tidies" the text back to 150 bytes.

The bad-argument test currently mixes two cases and closes the main window between them. The first case is a question mark, which asks for the usage rather than being a bad argument. The case I care about is an unknown switch like "-retry 3". For that one I will assert exit code 1, the "Unexpected character sequence(s) detected:" message, and the first non-empty line of ReturnUsageText. I will rename the test to say that it prints the usage.

The tests should then pin down a few things. The upload CRC must match with no padding in play. The administrator log-in must be fully applied before the next step runs. An unanswered message box must still fail the test through Unanswered in TearDown, now with the text MessageText reads. I will also run the data and config classes, because they share the same helpers now.